The test helpers can only simulate a key press on a control. The new menu tests also need to simulate a user's click on a checkbox and a tap on the playfield, such as the tap that resumes play after the high-score display, so those interactions can be covered without a real user.

Right now the test module has Press, which looks up Control's non-public OnKeyDown or OnKeyUp by reflection and invokes it on the target with a KeyEventArgs. The menu tests need more than keys. They have to toggle ChkGunsight the way a click does, by raising OnClick with EventArgs.Empty, and they have to tap the game form so that play resumes after the high-score table is shown. Copying the reflection call into each new helper would repeat the same fragile lookup three times. So I'm pulling the lookup and invoke into one Raise(target, handler, args) routine. Press becomes a thin wrapper over it, and a Tap(x, y) helper raises OnMouseDown with a left-button MouseEventArgs, one click and a wheel delta of 0.

Raise stays public because the tests call it directly for OnClick. The handler name has to match a protected method on Control, or GetMethod returns Nothing and the invoke throws. That's acceptable in test code, since the failure is loud. Press keeps its signature, so its existing callers don't change. The tests themselves should pin down the behaviour: a tap resumes the game, and clicking the checkbox changes the saved ShowGunsight value.